The browse tree report download breaks in three ways. Each of a seller's marketplaces gets its own report request, but every request goes to the same marketplace, not the one it is meant for. When the report's XML has repeated sibling elements of one name, reading it throws because the flattened path already exists. And if a status check fails, polling retries the same ids every 45 seconds forever, with no error shown. Each marketplace's request, status polling and report fetch should go to that marketplace. Repeated values should be kept, joined with ", " in document order. A failed status check should be reported and should end polling for that marketplace.

Right now the method reads the seller's stored marketplace ids from `DbManager.GetAllAmznSellerMarketPlacesForSeller` and loops over them. Each `MWSReportsAPIManager`, though, is built with `marketPlace`, which never depends on the loop's id. The request loop, the status polling loop and the report list fetch all pass that same value, so every "per-marketplace" request really goes to one marketplace. The id only serves as a dictionary key. The stored values are MWS marketplace ids, and `AmznUtils.GetMarketPlaceID` maps a `MarketplaceEnum` to such an id, so I can build the reverse map once. I take every enum value, key it by its id, and assign `marketPlace` from that map at the start of each of the three loops. Building the map once is cheaper than searching the enum on every pass, and it keeps all three places in step. One risk is that `ToDictionary` throws if two enum members share an id. I should confirm they are distinct, because a clash would now break the whole method.

An id that matches no known marketplace throws `KeyNotFoundException` from the indexer. In the request loop that sits inside the existing try, so the existing catch swallows it and the loop moves on to the next id, which is the behaviour I want. The polling loop only walks `requestIds.Keys`, and those keys came from ids that already resolved, so the lookup there can't miss. The report fetch walks `generatedReportIds.Keys`. I believe those are filled from the same marketplace ids, but I should check, since that indexer has no guard.

In the polling loop, the catch is empty. If `GetReportRequestList` keeps failing, nothing in the pending ids changes, and the `while (true)` sleeps 45 seconds and asks again with no end. I'll route the exception to `Main.Helper.WLExceptionHandler.HandleException(ex, this)` so the user sees it, then break out of this marketplace's polling. I'm relying on the manager already retrying throttled calls, so anything that still reaches here is probably not transient. That is worth checking in the manager before I lean on it. Breaking out only stops this marketplace. The outer foreach moves on to the next one, and any report ids already gathered still get fetched.

In the XML flattening, `attributes.Add(parentElementName, childNode.Value)` throws whenever two descendants produce the same path, which repeated sibling elements always do. Overwriting would silently drop data. Instead I'll append with ", " when the key already exists, which keeps document order because the walk is depth-first in child order. The rest stays the same: only the first text node of each element is recorded and whitespace nodes are skipped. A joined value can't be told apart from a single value that contains ", ". That is acceptable for a flat display map.

Tests should cover three things. First, an XML fragment with two sibling elements of one name yields one entry whose value is the two texts joined by ", " in order, and it does not throw. Second, with two stored ids for different marketplaces, each manager is built with the matching `MarketplaceEnum`, and an unknown id is skipped without stopping the others. Third, a status query that throws ends polling for that marketplace after one report to the handler, instead of looping.